Clean up small redundancies in the CAN-to-RS232 code so it reads clearly and stops raising compiler/analyzer noise. One example is a byte variable that is assigned but never used in the hex-input validation. Runtime behaviour must stay exactly the same.

In this file, two spots do needless work. When filling cmes.Data, an empty text box goes through Convert.ToByte(0) to produce a zero byte, even though a literal 0 already fits a byte element. The hex validation in the text-box check stores the result of Convert.ToByte(tbox.Text, 16) in a local val that is never read. The only reason for that call is to throw on bad input so the catch block can react. I want to drop the local and keep the bare call, because the call itself still has to run. Removing it would quietly turn off validation. Other files get the same kind of tidying: literal bytes instead of System.Convert.ToByte(12), direct returns instead of temporaries, and no .ToString() on a string.

The edge cases are unchanged. An empty box still gives 0. A non-hex value, or one above FF, still throws inside the try and reaches the same catch. A test should confirm that valid hex like "1A" passes, that "ZZ" and "100" still take the error path, and that empty boxes still write a 0 byte into Data.